The photo view's code-behind is hard to read because of its naming. A variable called folderPath holds a file name. actualSurveyModel holds a single module's result element. A tap recognizer is named file_icon_sh, and a lambda parameter is sender1. Values that are already strings are concatenated with "" or cast again. The sibling video, file and download views are being tidied the same way, so this view should use matching, descriptive names and drop the redundant conversions. Behaviour must not change: tapping, deleting, loading shots, upload counting and the has-files check must all work exactly as before.

This view does the same jobs as its sibling views. It wires a TapGestureRecognizer to file_icon that calls TakePhotoXam, and it subscribes to "DisplayActionSheetAnswer" and acts only when actionSheetOpened is set. It also deletes a picture by joining the local pictures directory with actualURL.url, builds the Shots and fileList arrays from the stored result, counts URLs that are not yet uploaded, and reports whether the module has any files. All of that logic stays. The problem is only how the code reads.

Several names are misleading. In deleteFile, folderPath is a file name that gets joined onto dirPath. In the loading method and in the has-files check, actualSurveyModel is the ResultElementModel returned by getResultModelWithMID for this module. It is not a survey. I will call it moduleResult in both places, and file in deleteFile. The recognizer becomes file_iconTap, which matches the name the video view already uses. The subscription parameter sender1 becomes sender, as in the other views. Before that rename I need to confirm that no outer variable called sender is in scope at the subscription, or the lambda parameter will clash. The subscription sits in setup code, not in an event handler, so it is probably fine, but I still want to check.

Some expressions convert a value that already has the right type. fileList[i] = f.location.time + "" only turns a null into an empty string. Just before it, a missing time is replaced with "xx-xx", and that check is probably a null test, so the concatenation adds nothing. I will still confirm the exact condition before I trust that the assignment can never store null. The ImageSource.FromStream lambda keeps a temporary only to return it, so it can shrink to returning file.GetStream() directly. The stream is still created lazily, each time the lambda runs.

The (URLModel) casts in the two upload loops are only redundant if the enumerator there is the generic one from l_urls. That holds when l_urls is a List<URLModel> and the enumerator is declared with var, as it is in the loading loop. The video view still declares a non-generic IEnumerator, and its casts are needed and stay. So here I need to check that each upload loop's enumerator has a generic type. If one is declared as plain IEnumerator, dropping the cast will not compile.

I am not going further than renames and redundant-code removal. The code suggests bigger cleanups: foreach instead of manual MoveNext loops, Count instead of ToArray().Length, and string.IsNullOrEmpty for the fileName.Text check. Each of those touches control flow or allocation in loops that also update counters and indexes, and I want this to be a change with no behaviour difference that I can review next to the sibling views. The matching renames in the video, file and download views keep the four classes consistent. The "abortDonwload" message name there is left exactly as spelled, because the comment says the sender and the unsubscribe rely on it.

Tests should show that behaviour is unchanged. With no stored result, or no element for the module, exactly one placeholder shot should appear. With N stored URLs there should be N entries, and a missing time should show as "xx-xx" in fileList, never null or empty. Deleting should still remove the file at the pictures directory joined with the URL name. The unuploaded count should match the number of entries with uploaded false. The has-files check should return false for a missing result, a missing element, null l_urls, or an empty list. Finally, an action-sheet answer should be handled only by the view whose long press opened the sheet.